There are redundant casts across the Unity scripts. One example is the (int) wrapped around Mathf.RoundToInt when the scrolling silhouettes level targets are computed. Another is casting both operands to float before a division. These casts clutter the code and suggest conversions that do nothing. Clean them up without changing any behaviour.

When ScrollingSilhouettesGame computes differenceInTargets, it wraps Mathf.RoundToInt in an (int) cast. RoundToInt already returns an int, so the cast does nothing and only adds noise. Other files have the same kind of clutter. ScrollingSlider, CreateSessionPanel, SizeMattersGame and ResolutionHelper cast both sides of a division to float. Casting the denominator alone is enough to make it a float division, so the numerator cast can go. CreateSessionPanel also multiplies a float expression by (float)m_totalPages, and that cast is implied as well.

This is a tidy-up only, so results must not change. The rule I follow is to keep exactly one float cast on each division that needs one and drop the rest. I can't remove every cast, because that would turn the divisions into integer divisions. Tests should pin down that values stay the same, such as differenceInTargets for a given level progress, light indices, and the landscape and iPad checks. I'm leaving any existing odd behaviour alone. The remaining files in this batch probably need the same review.